When a document is archived by barcode and the caller asks not to archive if a file is already present, the duplicate-barcode check should refuse the call. Today the check keys on a differently named option, so the "do not archive" choice probably never triggers it and duplicates get filed. The names across the archiving code should agree.

Right now the existing-document lookup by category and barcode runs only when opzioniArchSeEsistente is SOSTITUISCI_SE_PRESENTE or RISULTATO_DIPENDENTE_PRESENTI_O_NO. The branch that appends to MsgError and returns false, as its comment says, is for the option where any earlier document with the same barcode makes the call fail. That describes a "do not archive" option, not a "result depends on presence" one. The caller uses opzioniArchSeFilePresente.NON_ARCHIVIARE in its own check and passes that value cast to sdkOpzioniArchSeFilePresente. So both comparisons here should test sdkOpzioniArchSeFilePresente.NON_ARCHIVIARE. I'm renaming rather than adding a third option to the condition, because this branch is meant for the refusal case and nothing else.

The cast only works if the two enums have matching underlying values for NON_ARCHIVIARE and SOSTITUISCI_SE_PRESENTE. I still need to check their definitions, and check whether RISULTATO_DIPENDENTE_PRESENTI_O_NO is still used elsewhere. Any option other than these two should still always create a new document. A test should file a barcode once, archive it again with NON_ARCHIVIARE, and expect false, the category/barcode message, and nothing written. The same steps with SOSTITUISCI_SE_PRESENTE should still go down the replace path.